Validator declarations in the generated API models pass named arguments, but the names disagree from model to model. This share model uses rangeMax, rangeMin and mandatory, while others use maxLength/minLength/required or minimum/maximum/required. These can't all match the real ValidatorString and ValidatorArray constructors. The models should build against the validator classes as they are, with every field keeping its current rules: mandatory where it is now, and no length, pattern or item limits added.

In this share model, AccessRights_Validator is a ValidatorArray with no item bounds, duplicates allowed and the field mandatory. ConversationCreatorAccountUuid, ConversationId and Id each use a ValidatorString with no length bounds, no pattern and mandatory set. The trouble is the argument labels. rangeMax, rangeMin and mandatory differ from the labels other models use for the same constructors, so these calls probably don't line up with the actual parameter names. I could rename the labels here to whatever the constructors declare, but the models already disagree with each other, and renaming would leave every model tied to one spelling. Positional arguments avoid the names entirely, so I'll use them consistently across the models.

The risk with positional calls is order. For ValidatorString the order I'm following is max, min, pattern, required, and for ValidatorArray it is max, min, uniqueItems, required. Here the bounds and pattern are all null, so what really matters is that false lands on uniqueItems and true lands last as the required flag. Other models need more care. The Subject validator, written as minimum 0 and maximum 255, has to become 255 then 0. The ValidatorNumber calls are written with different parameter orders in different models, so those still need checking against the constructor. Tests should confirm the models build, that a null in any of these four fields makes Validate fail, and that an empty or duplicate-containing AccessRights list still passes.